The MsoCrypto encryption helper refers to the structured storage manager through a file-local alias, `DocumentArchiveStream`. The alias points at `StructuredStorageManager`, but its name suggests a stream type, which it is not. Anyone reading method signatures like `IsEncrypted`, `ReadDataSpaceFiles` or `TryDecryptAgile` has to scroll to the top of the file to learn what the parameter really is. Searching for `StructuredStorageManager` usages also misses this file. I want the file to use the real type name everywhere, with no change in behaviour, so the code is easier to read and navigate.

Right now the file opens its namespace with a using-alias that maps `DocumentArchiveStream` to `StructuredStorageManager`, and every place that touches the compound file container goes through that alias. The spots are easy to list. `IsEncrypted` takes it as a parameter. The decrypt entry point calls the static `IsStructuredStorageStream` through it and builds `new DocumentArchiveStream(stream, true)` inside `Async.Using`. Both encrypt paths build `new DocumentArchiveStream(stream, false)`. The private readers and writers take it as their `manager` parameter: `ReadDataSpaceFiles`, `ReadDataSpaceMapStream`, `ReadDataSpaceStream`, `ReadPrimary`, `TryDecryptAgile`, `TryDecryptStandard` and `WriteDataSpaceFiles`.

The problem is only about naming. "DocumentArchiveStream" reads like a `Stream` subclass, and several of these methods also take real `Stream` arguments. One example is `TryDecryptAgile(..., manager, Stream encryptionInfoStream, ...)`, where two unrelated "stream" types sit side by side. Why the alias exists at all is unclear. The file already imports `Infragistics.Documents.Core.StructuredStorage`, so the real name is in scope. The alias adds a level of indirection and buys nothing.

I could keep an alias and give it a clearer name, or rename the type itself. Renaming the type would spread far beyond this file, and a better alias would still hide the real type from searches and from readers. The plain fix is to delete the alias and write `StructuredStorageManager` at each use. That keeps the change inside this one file.

Since an alias is pure compile-time sugar, swapping in the target type gives the same IL. The constructor arguments stay the same at every call site: `true` on the decrypt path and `false` on both encrypt paths. The `GetFileStream` calls, the capture of `originalPosition` and the `Async.Using` disposal pattern also stay as they are. `IsStructuredStorageStream` is a static member called through the alias, and it resolves the same way through the real name. Two things still need checking. Another using directive in the file might also bring a `StructuredStorageManager` into scope and make the name ambiguous. I don't expect one, because the alias already resolved against the imported namespace. Also, the alias was declared inside the namespace block, so no other file could see it, and nothing else needs to change.

The only real risk is missing an occurrence. A leftover `DocumentArchiveStream` would fail to compile, so the compiler will catch it. I'll search the file for the old name after the edit to be sure, covering parameter lists, constructor calls and the static call. I'll also confirm the using directives at the top still include the StructuredStorage namespace. The alias line and the blank line after it go away, and the class's XML doc comment stays put.

No new test is needed for behaviour that can't change. The existing round-trip tests are still the right check. They should encrypt a package with both the standard and agile paths, then decrypt it with the right and wrong password, and check that `IsEncrypted` reports true only when both the EncryptionInfo and EncryptedPackage streams are present. They should also check that a non-structured-storage stream makes the decrypt entry point return false. If those pass unchanged and the project builds cleanly, the rename is done.